The password token helper is hard to read because its private names don't match what they do. The factory that builds the cipher is named as if it made plain DES, though it returns Triple DES. The hex-decoding helper is called `ToString`, which reads like the inherited object method and hides its purpose. A key-bytes local carries a stray letter. Please make these names accurate so the encrypt and decrypt paths read clearly. Behaviour must not change: existing encrypted passwords still have to decrypt.

The class encrypts a plain password and decrypts a stored one. Both paths get their cipher from `CreateDES`, which hashes the `key` field with MD5 into 16 bytes. It builds a `TripleDESCryptoServiceProvider`, sets that hash as the key and uses a zero IV of `BlockSize / 8` bytes. It returns a `TripleDES`, so the name `CreateDES` misdescribes the algorithm. The decrypt path first calls a private static `ToString(string hexValue)` to turn the stored hex text into a base64 string. It then base64-decodes that string and runs it through the decryptor. A static method named `ToString` in a class that also inherits `object.ToString()` is confusing at the call site. The local `cryptedPasswordToString` adds to the confusion, and the local `keyFBytes` looks like a typo.

I will only rename. `CreateDES` becomes `CreateTripleDes`, `ToString` becomes `FromHexString`, `cryptedPasswordToString` becomes `base64Password`, and `keyFBytes` becomes `keyBytes`. I am not changing the MD5 key derivation, the zero IV, the Unicode encoding or the hex and base64 layering. Any change to those would stop values already stored from decrypting, and that is not what this task is about. Both methods are private, so the only callers are inside this class. I still need to search the whole class for every `CreateDES(` and `ToString(` call, because a missed call to the hex helper would quietly bind to a different `ToString` overload or fail to compile. The comments about "DES" could be tidied as well, but the code is what matters.

A test should round-trip several passwords, including an empty one and one with non-ASCII characters, through encrypt and then decrypt. It should also decrypt an encrypted string captured before the rename and check that the same plaintext comes back.